The upgrade tests, like the match and server tests, each build the game their own way. They wipe the shared player preferences, copy the same helpers, and never check for errors reported by the frames, so one test can leak state into the next. Each test should start on a clean device through one common start-up and fail if the frames report an error. The tree expectations should match what a clean profile really shows.

Today the upgrade tests keep their own `Global` accessor and their own argument-less `Send`. `Boot` calls `PlayerPrefs.DeleteAll()` and `SceneBuilder.Build()` without running any frames, then sets `LevelProgress` and calls `GameSource`. The match and server tests repeat the same setup with small differences. I am moving all of it into one abstract base class that every test class derives from. It gives each test its own preferences file through `GAME_PREFS`, clears the game's environment settings, and offers `Start`, `Send` with an optional argument, and `WinLevel`. In `Dispose` it asserts that `FrameDriver.Errors` is empty. This replaces wiping shared preferences, so a restart inside a test keeps its data while the next test still starts fresh. `Boot` becomes `Start()`, which builds the scene and runs half a second of frames by default. The level progress and the credits are then set on top, as they are now. `Stats`, `Upgrades` and `Tree` can stay static because the base exposes `Global` as a protected static.

The tier-3 skill case currently expects "60%" and "+15%" as the next step. On a clean, started profile the tree should show "50%" and "+20%", with the level still at "3" and learning still blocked. I still need to check these figures against the skill data, since the old numbers probably came from the old setup. The new error check in `Dispose` may make other upgrade tests fail, and any failure it exposes is a real fault, not something to silence.